The FMP5x device model files under ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x pile up using directives that nothing references. The noise makes the files harder to read and review and causes unused-import warnings. The imports should be trimmed to what is actually needed, with behaviour unchanged.

This file imports several namespaces that its code does not appear to use. These are the HART one under EDDDataObjects, three EDDDataTypes namespaces (Infrastructure.Context, Infrastructure and Compatibility), and Services.Context and Services.Workflow. The directives it keeps are RulesAndDependencies, the attribute namespaces, Interfaces, Infrastructure, Services, BasicDataTypes and System.Diagnostics.CodeAnalysis. I plan to drop only the six unused ones. Rewriting the remaining directives with global:: is not needed here. The sibling files in this namespace get the same pruning, and some of them also switch to global:: qualification.

The risk is extension methods and attributes. A namespace can look unused while still supplying an extension method or an attribute type, so I check that each removed namespace is truly unreferenced. A type name found through two imports would already be ambiguous and fail to build, so removing one import cannot change which type it binds to. There is no runtime behaviour to test. The check is that the project still builds cleanly with no new errors or ambiguity, and that the existing tests for this device model still pass.